Under Mono, pressing OK in the spectrometer list dialog does not connect to the selected spectrometer. By the time the connection looks at the grids, the dialog's closing cleanup has already emptied them. OK should connect to whatever rows the user selected, on Mono as well as on .NET.

At present OK_Button_Click calls Me.Close() first and only then connect_to_user_selected_spectrometer(). The comment there assumes that a form shown with ShowDialog only closes after the handler returns, so the grid rows and selections would still be present. On .NET that holds. Under Mono, Close runs the FormClosed cleanup straight away, and that cleanup empties the grids. The connection then reads empty grids and has nothing selected to connect to.

The simplest fix that works on both runtimes is to connect first and close afterwards. I could instead copy the selection out before closing, or move the cleanup somewhere else, but both are more invasive. Connecting first does nothing on .NET except change the order. I'll rewrite the comment so it explains why the order matters. A test should drive the toolbar connect in simple mode: choose COM port, pick the first row, press OK. It should then assert that the device's pixel count and serial number are read and that the dark trackbar gets enabled.